Daily rewards are granted at most once per calendar day, but the check looks only at the day of the month. A player who last collected on the 5th gets nothing on the 5th of any later month. Every new calendar date should grant the rewards again.

Right now InitDayReceive reads the saved int under LocalDataSave.LastReceiveTime and compares it with DateTime.Now.Day. If they match, it returns. Otherwise it stores today's day-of-month and bumps ReviveItemCount, FuliReceiveCount and MoneyReceiveCount. Since only 1–31 is kept, the same date in a later month looks like "already received". I want to keep the single int slot rather than add a second key or switch to a string, so I'll store a full day count instead: DateTime.Today.Ticks divided by TimeSpan.TicksPerDay. That value fits easily in an int and rises by one each calendar day.

Old saves hold a small number (1–31) that will never equal a real day count. The first run after this change therefore grants once, which seems acceptable. The doc comment needs updating to describe the new behaviour. A test should start with empty saved data, set the stored value to the day-of-month, and check that the rewards are granted. It should then check that a second call on the same date does not grant again.